The test suite helper module can fill boxes and click buttons, but it has no way to press a key in a box. Screens such as the employee name lists only move on when Enter is pressed after typing a number. Tests that drive those screens need to press keys such as Enter, the arrows or F1, with the box reacting as it would to a real key.

The suite module already has helpers that find a control by name through Ctl, set values, and call PerformClick on a Button, each followed by Application.DoEvents. Nothing in it sends a keystroke. The name lists in 005, 011, 018 and 019 (frmnamae, NameSelectionForm, frmnennamae) probably act in the suutinyu box's KeyDown handler when Enter is pressed, so a test cannot get from the list to the entry screen. Posting real input through SendKeys depends on focus and timing, and it is fragile in a test run.

I am adding PressKey(form, name, key). It calls the control's protected OnKeyDown through reflection, passing a new KeyEventArgs, so every KeyDown handler fires just as it would for a person's key. It then pumps messages so that forms opened by the handler show up. OnKeyDown is declared on Control, so the lookup works for any box type. This does not cover KeyPress or KeyUp handlers. Tests should pin down that Enter in a list opens the next form.